The scene-driving test classes for loot, enemies and combat each carry their own copy of the same scaffolding. That scaffolding sets up a Runner writing to a StringWriter, starts a new game, clears the level to load, and disposes the runner. It also repeats the helpers for typed input, running frames until a condition holds, finding the player, counting text in the output, asserting no exception, and starting a level. The copies have already begun to differ. I want one shared place for this, so that new scene tests get it for free and a fix lands everywhere at once. Existing tests must behave as before.

LootTests, EnemyTests and CombatTests all implement IDisposable and each builds its own Runner over a StringWriter, calls GameDataManager.Singleton.NewGame() and sets Loading.LevelToLoad to null. Each also defines private Run, RunUntil, Player, Count and AssertNoError. LootTests and EnemyTests both start a level by calling m_runner.Start, running until the player is in game with the PlayerController enabled, then stepping one more frame. The copies have drifted: LootTests counts output text with Regex.Matches over an escaped pattern, while the others walk IndexOf. I plan an abstract base class with protected members, so the fixtures inherit the runner, the output and the helpers. I will also fold in Display, Camera, Find by name and SoundPlayed, because more than one fixture wants them.

Making the base constructor take an optional newGame flag, defaulting to true, keeps today's behaviour for these three classes. It also leaves room for a test that must not reset the game data. Dispose becomes virtual. EnemyTests and CombatTests override it to unhook their EventDispatcher handlers first and then call base.Dispose(). For LootTests the constructor shrinks to DataLoader.DebugMode = false. NewGame still runs before that line, but clearing LevelToLoad now also happens before it rather than after. The two look independent, though I should check that. Run will return the runner's go-on flag. Callers that ignore it are unaffected.

A few edge cases come with the move. The base exposes a static Camera property of type GameCamera. Inside LootTests, a bare Camera.main would then bind to that property and fail to compile, so the water test needs UnityEngine.Camera.main. LootTests keeps its parameterless Find<T>(), which sits beside the base's Find<T>(string) as an overload. The shared Count uses the IndexOf loop and advances by one, so it counts overlapping matches. Regex counted only non-overlapping ones. The two agree unless a searched string overlaps itself, which is probably true of the strings LootTests counts, but I should check. After the move the System.IO and Regex usings in LootTests are dead and can go, and the other fixtures lose their unused usings too. EnemyTests' StartScene becomes a call to StartLevel with the enemy scene name.

No new behaviour needs a test. The existing loot, enemy and combat tests are the check. They should compile against the base and pass unchanged, including the water click that now goes through UnityEngine.Camera.